Several screens change the main window's mode, and set values such as the selected record number, by reaching the shared MDI parent form through `global::a.ab.Forms`. That path has an unclear name and does not say what it is. Readers cannot tell these calls refer to the application's main form. I want every screen to reach `MDIParentStart` through a clearly named forms accessor under the `EvviZo` namespace. Navigation must behave exactly as it does today: Home, Reserve, Reception, customer info and the other mode switches.

Today each navigation handler in this file, such as `ButtonReturn_Click`, `LefttabArea_simple_Click` and `LefttabArea_Reception_Click`, sets a mode through `global::a.ab.Forms.MDIParentStart` and then calls `ReturnToMain`. The mode is `MODE_HOME`, `MODE_RESERVE` or `MODE_RECEPTION`. The reservation-open path first writes `strReserveId` into `MDIParentStart.m_karte_no` and into `childFormCustInfo.m_karte_no_selected`. It then switches to `MODE_CUSTINFO`. The logic is fine. The problem is the access path `a.ab`, whose meaning is unclear and which hides that this is the project's single default instance of the main form.

My plan is to point every reference at `global::EvviZo.My.MyProject.Forms.MDIParentStart`, a forms accessor named after the project namespace. I will leave each statement and its order unchanged. I could route everything through a new helper method, but that would change call shapes in many files. Swapping only the qualifier keeps this a mechanical, low-risk edit. I will not touch the `global::w.EtcFunction` calls or the `MDIParentStart.MODE_*` constants, which are referenced by type name. The same swap has to happen in the other screens that do the same thing: the left-tab buttons, the account and customer-info jumps, `wl`/`wQ` on card values, and the spec-list and home handlers. A search for any remaining `a.ab.Forms` usage is still needed.

The key assumption is that the new accessor returns the same live `MDIParentStart` instance that the old path did. If it created a second form, mode changes would go nowhere, so I still need to check how that accessor is defined. A test should confirm two things. First, clicking Return, Reserve or Reception leaves the expected `mode` on the running parent. Second, opening a reservation sets both `m_karte_no` and `childFormCustInfo.m_karte_no_selected` before `ReturnToMain` runs.